The pointer press and release handlers in MyEventSystem both store their tint in a local named tempColor. That name does not say which state the color belongs to. Readers should be able to tell at a glance which color means pressed and which means released, with no change in behavior.

OnPointerDown builds a Color32 of (200, 200, 200, 255), and OnPointerUp builds one of (255, 255, 255, 255). Each applies its color to buttonImage and iconImage when they are not null. Both locals share the name tempColor, so the only thing that tells them apart is the numbers. I want each name to state its role, so I am renaming them pressedColor and releasedColor. I am leaving them as locals rather than turning them into shared fields or constants for now. That keeps the change a pure rename with nothing new added to the class.

The values, the null checks and which images get tinted all stay the same. Because each local is scoped to its own method, the rename cannot reach anything outside those methods. Any test only needs to confirm that a press still tints both images to 200 grey and a release still restores them to white.